The rotating-target logic in the windmill follower class (Follower_jvdafengche) assigns its next target with a doubled self-assignment, "aim = aim = ...", in every branch of the rotation chain. It compiles and works, but it reads like a copy-paste slip and invites compiler or IDE warnings about redundant assignment. Please clean up these statements so each one plainly assigns the next neighbouring map cell to aim. The order in which the windmill cycles around its neighbours must not change.

The method walks aim around the eight cells next to Position. It checks which offset aim.GridPos currently matches: (0,1), (-1,1), (-1,0), (-1,-1), (0,-1), (1,-1), (1,0), (1,1). It then moves aim to the next offset, and (1,1) wraps back to (0,1). Every branch writes this as "aim = aim = maingame.Map[...]". The inner assignment already stores the map cell and returns it, so the outer one writes the same value into aim a second time. The result is correct, only redundant and confusing. The fix is to drop the duplicate so each branch is a single assignment.

I'm keeping the if/else-if chain as it is. I could fold it into an offset array with an index lookup, but that changes structure, and the task here is only to remove noise. The conditions, offsets, wrap-around and the lookups on maingame.Map all stay exactly the same. This includes what happens when aim is not on any neighbour: no branch matches and aim is left alone. Nothing outside this method needs to change. Behaviour is identical, so a test only has to pin that down. Starting aim at each of the eight neighbours, one call should move it to the next cell in the order above, including the wrap from (1,1) to (0,1).